The retry logic for opening an Amazon S3 upload session hardcodes its limits as bare literals. The attempt cap of 5 appears in the retry condition and again in both log messages, and the 60000 ms wait before a retry sits in the same block. Anyone tuning the retry policy has to find and change every copy by hand and keep them in step, or the logs will report a limit that differs from the real one. I want each value defined once, with the current behaviour and log wording kept.

In `AmazonS3UploadManager::OpenSessionAsync`, a failure is retried only when `IsNetworkException` or `IsTimeOutException` matches and `nbrOfAttempts < 5`. The counter is then incremented and a warning logged as "attempt: N of 5". `num` is set to 60000, and only network errors wait that long before retrying. The give-up branch logs "of 5" again. So one policy value is written three times and the wait once, all as anonymous literals. The interpolation `{5}` hides the limit inside a string, which is easy to miss when changing the cap.

I will move these into two named class-level constants, one for the maximum number of attempts and one for the wait before a retry. I will use them in the comparison, in both log strings and in the assignment to `num`. Constants rather than configuration keep this purely a readability and consistency fix with no new runtime behaviour to validate. I need to declare them in the class with exactly 5 and 60000. That keeps the current semantics: up to 5 extra attempts, 6 calls in total, and about a minute's pause for network errors only. The existing comments describing those numbers then stay accurate. Timeouts still retry immediately, because the network check around the wait is unchanged.

A test should pin down that a persistently network-failing session attempts exactly six calls before `SessionOpened` reports failure. It should also check that a non-network, non-timeout error gives up on the first failure, and that the warning and give-up messages still read "of 5".